The InvokeActions method in the updater is hard to read because its local variables have generic names: enumerable, element, and element2. Anyone following how pre- and post-actions are found in the local configuration, and how their assemblies are loaded, has to keep track of which "element" is the parent node and which is the single action. I want these locals to have names that say what they hold. The method must behave exactly as it does now. The point is that future changes to the action-loading code are less likely to go wrong.

InvokeActions looks up the child of m_LocalConfig named by ActionParentNodeName and keeps it in a local called element. If that child exists, it collects its "Action" descendants into enumerable and loops over them as element2. For the "PreActions" and "PostActions" branches, it checks that the file named by the AssemblyFileName attribute exists under m_CurrentPath. It then loads that assembly, creates an instance of the type named by the Type attribute, casts it to IPreAction or IPostAction, and calls DoAction(this) if the cast succeeds. The logic is readable enough, but names like element and element2 hide the difference between the parent node and each action node.

I'm keeping this to a pure rename: enumerable becomes actions, element becomes actionParent, and element2 becomes action. I considered going further, for example pulling out the repeated path concatenation or folding the two nearly identical branches into one. Either would change the code's structure, and the reviewer would then have to check behaviour and not just names. That is worth doing separately if at all. Every name is local to the method, so no callers or other members are affected. I only need to make sure every use inside both branches is updated, including the File.Exists check and the Assembly.LoadFrom/CreateInstance line in each.

A build is the main check, since a missed rename fails to compile. A test could still pin down current behaviour, so later restructuring can be measured against it. It would give a config with a PreActions or PostActions node whose Action points to an existing assembly and a valid type, and assert that DoAction is invoked on the updater. It would also confirm that a missing parent node leads to no invocation.